After leaving the auto-step page, whether by going back or going to the home page, the supply-alarm blink timer keeps running. It keeps toggling the alarm display on items of a view model that is no longer shown. It should stop once the page is left. It should also not raise an error if a tick that is already under way tries to schedule the next blink after the page has closed. A leftover timer wastes work and keeps the dead page's state churning.

The supply-alarm blink works by having _SupplyAlarmTimer fire a callback. The callback flips IsShowSupplyAlarm on each item and then rearms the timer with Change(500, -1), because the timer is one-shot with no period. Nothing ever stops this loop. The leave paths unhook ReceiveLiveData from ControllerAPI.LiveDataReceived and call base.GoBack() or base.GoHomepage(), but the timer keeps rearming itself for the life of the process.

I plan to dispose the timer on every exit path, right beside the existing LiveDataReceived unsubscription. In GoBack there are two such paths: one inside the confirmed-stop branch and the normal path after ExitAutoStep. GoHomepage has the same two. Disposing fits better than parking the timer with Change(Infinite) because the page is being left, and these paths already treat leaving as final by removing the handler.

The awkward part is a race. A callback can be running on a thread-pool thread when the UI thread disposes the timer. The rearm call at the end of that callback would then throw ObjectDisposedException. I will catch exactly that exception around the rearm and ignore it, so the loop ends quietly. I still need to check whether anything restarts the timer if the view model is reused after navigation. If it is reused, the timer would have to be recreated rather than only disposed.

A test should leave through each of the four paths and confirm that IsShowSupplyAlarm stops toggling. It should also dispose the timer while a tick is in flight and confirm no exception escapes.